The abstract configuration base types, AbstractOptimizationConfig and its nested abstract bases, now live in the com.draravan.jopt.config.types namespace instead of com.draravan.jopt.config. ZoneNumber still refers to them at the old location. Its alias, its base class and the base of its nested Json class all point at com.draravan.jopt.config.AbstractOptimizationConfig, so the file no longer resolves against the relocated type and the project does not build. ZoneNumber and its Json placeholder need to derive from AbstractZoneNumber at its new location so that this class compiles and keeps its existing behaviour.

ZoneNumber is a sealed class in com.draravan.jopt.config.types. It names its parent in three places. One is a using alias for AbstractOptimizationConfig. Another is its own base class, com.draravan.jopt.config.AbstractOptimizationConfig.AbstractZoneNumber. The third is the nested internal Json class, which spells the same base with a global:: prefix. All three point at the old namespace. The abstract config type is moving to com.draravan.jopt.config.types, and every one of these references breaks.

The smallest fix is to point each fully qualified name at com.draravan.jopt.config.types.AbstractOptimizationConfig. I could drop the qualification and rely on the enclosing namespace, because ZoneNumber already sits in config.types. The Node file does that with a bare AbstractOptimizationConfig.AbstractNode. I'd still rather keep the explicit form in this file. It matches how IntegerMultiConstraintHelperItem is being updated, with global:: and the full types path. It also avoids any ambiguity with the using com.draravan.jopt.config import that other files still carry, in case a leftover type with that name exists anywhere. I keep the alias too, and only retarget it, so anything in the file that uses the short name still resolves.

Nothing else in ZoneNumber should change. The fields, the Json placeholder with its IsSet flags, and the Jackson attributes all stay as they are. In IntegerMultiConstraintHelperItem, pairs() gains override against the relocated base. I need to check whether AbstractZoneNumber at its new location declares its accessors abstract or virtual. If it does, ZoneNumber's accessor methods and Json's may also need override, or the build will fail or warn about hiding. Other subclasses, such as Node and the remaining config types, are presumably being retargeted the same way. Any stray reference to the old namespace elsewhere still needs a search.

To test this, the project has to compile. ZoneNumber must still be assignable to com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractZoneNumber. A JSON round trip should keep the zone number and type name. The Json placeholder should still tell an absent property apart from an explicit zero.